The typed preference getters (GetInt, GetLong, GetFloat, GetDouble) each carry their own copy of the read-and-parse logic. Their parsing and fallback behaviour should come from one place. Then culture handling and default values stay the same across types, and a fix only has to be made once.

Right now each getter reads the stored string with PlayerPrefs.GetString (empty when missing) and runs its own TryParse with CultureInfo.InvariantCulture. Int and long use NumberStyles.Integer, float and double use NumberStyles.Float, and each returns defaultValue when parsing fails. The logic is the same four times over. That duplication is how small differences creep in. The same cleanup is happening elsewhere: NumberUtil.FormatTime is moving its Unix-time formatting onto DalveRa.DateUtil. So I'll make each getter a one-line call to the generic Get(key, defaultValue, false) and add no fifth helper.

Before relying on Get, I still need to confirm what its third argument means when false. It must parse with the invariant culture and fall back to the default, not throw, on a missing or malformed value. If it converts through something like Convert.ChangeType, it could accept or reject different inputs than the current number styles do. Tests should cover a missing key, an empty string, a value like "1.5" read as int (currently the default), an int overflow, and a comma-decimal float. All of them should come back as before.